When this view is updated with a new model, or reset, while the auto-close timer from an earlier show is still pending, that old timer later fires and hides the panel unexpectedly. Each update should cancel any pending auto-close so that only the current showing can close the panel.

Right now UpdateModel creates a local subscription to Observable.Timer over _defaultTimeTaken that calls Hide(skip: false, queueNext: false), and nothing keeps that subscription. If UpdateModel runs again before the timer elapses, a new timer starts and the old one keeps running. The stale timer then hides the panel early, partway through the new showing. A reset has the same problem: it hides the panel, but the pending timer still fires afterwards.

I'll keep the IDisposable in a field. At the top of UpdateModel, before the isReset branch, I'll dispose it and set it to null, so a reset also cancels a pending close. Then I'll assign the new subscription to the field while keeping the existing local variable, since code further down probably uses it. Whether a manual close or other hide path should also dispose the field still needs a look.

A test should show a model, show another one before _defaultTimeTaken elapses, and confirm that Hide runs only on the second timer. It should also confirm that a reset stops the pending close.